The generated shim classes mark each shimmed member with a bare number cast to a call-behaviour type, such as 20 for constructors and 24 for static methods. Nobody reading them can tell what those numbers mean, and a wrong value would go unnoticed. Each shim should state plainly whether it targets a public static method or a public instance constructor, and each shim should still bind to the same member as before.

Right now the GuidCreater shims pass an integer cast to ShimCallBehavior as the second argument of ShimMethodAttribute. The Constructor shim uses 20 and the CreateN shim uses 24. Those numbers line up with System.Reflection.BindingFlags: Instance (4) or Static (8), combined with Public (16). So they are really member-lookup flags written as magic numbers and cast to a type that does not describe them. I'll replace each cast with the explicit combination: Instance | Public for ".ctor" and Static | Public for CreateN. That leaves the numeric value unchanged, so the member each shim resolves should not change. Keeping the casts and adding a comment would leave the mistyped argument in place, so I'm not doing that.

The same pattern appears in the FlagsHelper, FloatListHelper and FileTransferHelper shim classes, and I'll convert them the same way. Constructors get Instance and static helpers get Static. Other shim files in the project probably use the same casts and still need a look.

A test should run inside a ShimsContext and check two things. Setting CreateN makes GuidCreater.CreateN return the delegate's fixed string. The Constructor detour runs when a GuidCreater is created. Together these confirm the binding still finds the same members.